Many action files carry using directives for namespaces they no longer reference. These include settings, wizards, language tags, file utilities and grid view utilities. The stale imports clutter the headers and cause unused-using warnings. The action code should import only what it actually uses, with no change in behavior.

This file imports several namespaces that nothing in it appears to use. They are ElvoTor.Actions.Interfaces.Base, ElvoTor.Managers.Language.LanguageTags, the three ElvoTor.Managers.Settings namespaces (root, GridViewSettings, WindowSettings), ElvoTor.Managers.Wizards.Types, ElvoTor.Utils.FileUtils and ElvoTor.Utils.GridViewUtils. A sibling action file has almost the same header with the same stale set, so this is probably copied boilerplate. Other action files have their own leftovers, such as ElvoTor.Models.DataValidationInfo, ElvoTor.Managers.UserInterface and a Telerik import. I will trim all of these in one sweep rather than add suppressions, because the point is to stop carrying dead dependencies.

Removing a using directive only fails if the file still references a type from that namespace, including extension methods. Extension methods are the edge case an analyzer might miss. So I will rely on the compiler's unused-using diagnostics and a clean build rather than on reading the code. The namespaces that stay, such as ElvoTor.Views.Settings and ElvoTor.Utils, are left alone. No tests are needed because behavior does not change. A full build with no new errors is the check.